When Games.xml lists no games under its Games element, the menu hits an error while building its page, because no page 0 exists for it to show. An empty games list should instead show an empty menu page with the title and no error. Deployments whose menu has no entries configured yet need this.

In Menu, the loop that fills menuList adds one key for each started block of four games. When doc["Games"].Count is zero it adds none, so menuList stays empty. Whatever later opens page 0 then probably fails when it looks up that key; I still need to confirm exactly where. The simplest fix is in that loop: keep page 0 even when there are no entries, so its condition also holds while i is 0. Special-casing every later lookup of page 0 would spread the fix across the code. This one change keeps paging the same for non-empty lists, including a partial last page, and changes only the empty case.

The test writes a Games.xml with a title and an empty Games element into a StreamingAssets folder under WorkDir. It points APP_CONTEXT_BASE_DIRECTORY at WorkDir and restores it afterwards. It builds the menu, runs a few frames, then asserts that menuGrid has no children and that the engine log has no line containing "Exception".